Device names and comments that contain commas lose those commas when a weightmap device's properties are saved, so "North, upper" comes back as "North upper". Users want the separation between words kept in some readable form. The saved string must still have the right field count so it loads back.

Right now the properties serializer builds a comma-delimited string of identifier, group, title, name, comment and then the device settings. It strips every comma out of m_zDeviceName and m_zDeviceComment with Replace(",", String.Empty), so that a stray comma cannot add a field and break the Split(',') count check on load. That keeps parsing intact, but the text is changed in a lossy way. Words joined by a comma run together, and there is no hint of where the comma was. Swapping each comma for a semicolon with the char overload Replace(',', ';') keeps the field count stable and keeps the separation visible.

It is still one-way. A semicolon the user typed cannot be told apart afterwards from one that came from a comma. Proper escaping or quoting would need every parser to change, so I am not doing that. The ?. null handling stays as it is. All the generator devices use the same pattern, so they all get the same substitution. Comments that explain commas as the cause of rejection no longer fit and should be updated.

A test should pin down three things:
- A name and comment containing commas serialize with semicolons in their place.
- The resulting string parses back with the expected field count.
- A null name still produces an empty field.